On modifier stickers the production date and time does not print under its "Дата и время производства:" caption. In every modifier layout it lands in the same low spot, well below the caption and the shelf-life line, at a different size from the text around it. So on the label the caption has nothing under it. The smoke layout also prints calories as "/1г" while its own caption says the energy value is per 100 g, which misleads customers. Each modifier sticker should show the date right under its caption, above the shelf life, and state calories per 100 g.

Today each modifier sticker generator builds its ZPL by string concatenation. Every one of the four I need to touch writes the production timestamp with the same field: origin ^FT198,509, font 18,18, field block 264 wide. That field was probably copied from a larger layout and never adjusted. In these layouts the caption sits at y 344, 284 or 259, and the shelf life follows at 390, 330 or 295. So y 509 puts the date far below everything else, possibly off the printable area, and never under the caption it belongs to. The x origin of 198 with a 264 block also does not line up with the centred caption block.

The cleanest fix is to give the date the caption's own geometry: the same x origin, the same font size and the same ^FB width and centring, moved one line down. For the 21-point layouts the caption starts at x 30 with a 375-wide centred block. The date goes to y 367 under the caption at 344, and to y 307 under the caption at 284. That leaves it above the shelf life at 390 and 330. The compact layout uses 13-point text in a 175-wide block at x 110. There the date goes to y 277, between the caption at 259 and the shelf life at 295. I could move the caption and shelf life down toward 509 instead, but the rest of each label is packed into the upper region, so that would leave gaps and risk overlaps. Reusing the caption's block also means the date centres exactly under its caption with no extra tuning.

The calorie line in the layout that uses isVaried, probably the smoke one, prints "Ккал: {0}/1г". The static line just below reads "Энегретическая ценность на 100г.", and the value is FoodValueCaloricity. I will change the unit text to "/100г" so it matches the caption. The custom 300 dpi layout's summary currently says it shares the smoke geometry except that its calorie line reads per 100 g. Once the smoke layout also says per 100 g, that exception no longer holds, so the comment should just say it has the same geometry with isVaried set.

The date expression itself does not change. A null processingCompleteTime or cookingFinishTime still falls back to DateTime.Now, and the "dd-MM-yy HH:mm" format stays. The Math.Round to two decimals and the culture-dependent separator on the calorie value are also untouched. In one layout the shelf-life caption and its value are separate fields, with the caption at 330. The new date at 307 must still fall above that caption, and it does.

A test should drive a ready modifier through the plugin for each layout switch: the default, plus each configured layout flag. It should take the single printed label, split it into ^FD fields and read each field's y from its last ^FT. Because the fields use ^FH, it should decode the underscore-hex escapes before matching text. It should then assert that the field starting with the formatted cooking time has a y strictly greater than the production caption's y and strictly less than the "Срок хранения:" field's y. It should also assert that no field contains "/1г".

I should also check other label generators in the project for the same 198,509 field. I will not change them unless they show the same misplacement.